The player test fixture has grown noisy and brittle. It configures fields and components the tests never check: an audio source on the game object, headshot and multi-kill resources, hit slow-down, weight multiplier and run settings, and a non-selectable money weapon. It also leaves the kill text unset and has no loader object in the scene. I want a leaner fixture that builds only what spawning, movement, weapon cycling and death need, with short, direct assertions. That way a failure points at player behaviour and not at setup details nobody relies on.

The fixture builds a full scene by hand. It resets the engine, creates a Game with a GameRes, bounds, obs camera, zone, an inactive Hud with a Text for kill messages, a weapon shop, a player skin and one PlayerClass. It then makes a player holding a knife, two primary weapons, a money item in the bomb group with selection turned off, and a C4. Several of these pieces serve no test. The AudioSource on the game object, the headshot icon and the empty multi-kill sound array, the skin's hitSlowDown, and the class's weightMultiplyer and EnableRun are never asserted on. The money gun exists only so the Gun helper needs a select flag. All of it makes the fixture harder to read and ties the tests to details they do not check.

Two things also look missing. The kill text starts with no text assigned, and kill-feed code that appends to it would probably work on a null string. There is also no Loader in the scene, which some game code may expect to find. I want to check how the kill-feed code and the loader lookup behave. For now, the plan is to give the Text an empty string and add a loader object. A real Loader would run its Awake and could start loading or do other scene work in the test engine. So I declare a tiny nested subclass that overrides Awake with nothing and disable the component once it is added. The object is present, but it does nothing.

With the money item gone, every gun the helper makes can be selected. I drop the select parameter and hard-code canSelect to true instead of keeping an option no caller uses. The C4 still sits in the bomb group with a start count of zero, so that group stays covered. I also shorten the helper's parameter names and give every gun the same object name, since nothing looks guns up by name; they are reached through gunsDict. Before committing, I need to confirm that removing the money gun does not break any test that counts guns or walks the bomb group.

I tighten the assertions as well. In the spawn test, the alive, life, knife-selected and observed-player checks can be one condition, and the position checks after walking can be another. The weapon-cycling test repeats the same FindGun-then-assert pair three times, expecting ids 1, 2 and back to 1. A loop over that sequence states the wrap-around intent more plainly.

The death test currently asserts that curGun no longer has its gun. That depends on what curGun points to after SetLife kills the player, and death handling may reasonably swap or clear the current weapon. Checking the knife directly through gunsDict[0] pins the real expectation: the weapon the player held before dying is stripped. It does not lean on whatever current-gun bookkeeping death leaves behind.

What the tests should still pin down: a fresh player spawns alive with 100 life, holds the knife and is the observed player. Holding W for 60 frames moves it forward without sinking below the ground, and space lifts it. Repeated FindGun on the primary group cycles 1, 2, 1. Head damage at zero life kills the player and removes the knife. If any of these start failing once the trimmed fields are gone, that shows which setting actually matters, and I restore only that one.